The dissolve-hatred test uses the gambling-house knight ("youxia") as the hater. Its comment itself warns that a new hater in the world would chase the party in the knights' jobs that come later, so the test leans on that knight's hatred being harmless. We want it to use a character whose hatred and dissolve-hatred quest cannot carry over into later scenarios. The knights and the family should be left unhated for their jobs. The test should keep checking the same things: the quest starts, the killer carries the token, the record text appears, and the offer is withheld while the quest runs.

The test goes to a character with ShopTheatreTests.GoTo("youxia"). It hits him, answers yes, and fights it out. Then it wakes him and checks that social.GetHatred(leader) reaches MapEntityModel.Instance.mGameData.RevengeHatred. After that it interacts with DissolveHatred and confirms several things. RandomQuestModel has an "rq_dissolve_hatred" quest keyed by his entity ID. The killer at EntityIDList[1] stands at the player position with the token in his backpack. The token is named after the hater plus "的信物". A record starting with the hater's name plus "道：有人雇了杀手" exists. While the quest runs, DissolveHatred is no longer offered.

The trouble is which character is chosen. The comment says the knights' jobs leave this knight hating the leader anyway. That is the only reason making him a hater is considered safe. It also admits that a new hater would chase the party in the jobs that follow. The tests run in the "Game" collection and probably share world state. Because of that, the test relies on the knight's later storyline staying as it is now. If that storyline changes, a knight with revenge-level hatred and a live dissolve-hatred quest could change what later tests see.

A better subject is one whose fate is settled regardless of what this test does. The heroine of the herb shop ("nvxia") fits. The corpse job kills her later, and that ends her quest. So the hatred and the quest both end with her. This also keeps the knights and the family unhated for their own jobs. One alternative is to reset the hatred or cancel the quest at the end of the test. That would mean reaching into SocialContactModel and RandomQuestModel internals, which is more fragile than picking a character whose story already ends the matter.

Edge cases need checking. "nvxia" has to be reachable through ShopTheatreTests.GoTo at this point in the shared run. Hitting her has to start a fight that QuestTests.FightOut can win. She has to be wakeable afterwards. I also need to confirm she offers DissolveHatred once the hatred reaches revenge level. Some characters may be excluded from dissolve-hatred quests, so this needs a check against MapEntityAI.DissolveHatredQuestIDs and its conditions. The corpse job killing her while her quest runs probably ends the quest cleanly, since the new comment says so. Still, that later test should be run to be sure the live quest does not disturb it.

The rest of the test is written against the variable, not the character, so the assertions carry over unchanged. The token name and record text are built from GetName(), and the quest lookup uses the entity's ID. The variable is renamed to heroine. The method name becomes TheHeroineBeatenHatesTheLeaderAndReconcilingStartsTheQuestOfTheKillerSentAfterHer. The inline comments switch to she and her. The class summary moves to "them" and "their" because it describes the feature in general, not this one character. The comment explaining the choice is rewritten around the corpse job.

The test should still pin down the same behaviour. The beating brings hatred to at least RevengeHatred. Reconciling starts "rq_dissolve_hatred" for that entity. The killer is present at the player's position and holds the named token. The dialogue record is written. The offer is withheld while the quest runs, and the killer can be talked to.